When a pickup request carries client localization settings, building the web service request fails or produces a wrong value, because localization is not carried over correctly. The language and locale codes from the caller's client detail should reach the outgoing request, and requests without localization should still work.

Today the client detail mapping handles Localization as though it were an enum. It calls ToString on udt.ClientDetail.Localization and passes the result to Enum.Parse with typeof(WebServicePickups.Localization). Localization is probably a class holding LanguageCode and LocaleCode, not an enum, so Enum.Parse on that type should throw. If udt.ClientDetail.Localization is null, ToString throws a NullReferenceException before parsing even starts. Either way the whole request build fails whenever ClientDetail is present.

I will follow the pattern the nearby code already uses for ClientDetail. I construct a new WebServicePickups.Localization and copy LanguageCode and LocaleCode across one by one. I guard this with a null check so a missing localization leaves the request field unset. I still need to check whether any other mapper in this area parses Localization the same way. Tests should cover both cases. With a populated localization, both codes should be copied. With a null localization, the request should build without error and leave Localization null.